The window-setup code names its locals `dllPass` and `strm` when loading the game icon from the embedded resource. These names are unclear and don't say what the values hold. Rename them so the code says what it does, with no change in behaviour.

In the form setup, the code gets the executing assembly into a local called `dllPass`. It then opens the manifest resource "Mikostory2.Win32.Publish.mikostory2.ico" into `strm` and builds `gameForm.Icon` from that stream. `dllPass` is an unclear name for an assembly, and `strm` says nothing about what the stream holds. Similar naming cleanups are probably going on elsewhere, such as in the debug drawing and the camera maths. I'll use `assembly` and `iconStream`, which describe the values directly.

This is a pure rename. The resource name string, the `GetExecutingAssembly` call and the `new Icon(...)` construction stay exactly as they are. Both locals are used only within these three lines, so nothing else in the method needs touching. I'm deliberately not wrapping the stream in a using or adding a null check for a missing resource. That would change behaviour and belongs in a separate change. Because nothing behavioural changes, no new test is needed beyond confirming the build succeeds and the window still shows its icon.